The TWAIN control's message filters need to let every window message the data source does not claim pass through to the application. The library now reports such messages with a separate return value, so the filters have to test for that result. Otherwise ordinary messages may be swallowed.

Both FilterMessage and IMessageFilter.PreFilterMessage hand each message to _Twain.PassMessage. They return false, so the message carries on normally, only when the result is TwainMsgReturn.DSNoMsg. Anything else goes into the switch. On the library side, TwainMsgReturn probably now separates "this is not a data source event" from "this is a data source event with no message for us". That fits the wider move towards the 2.x manager, with DSM-provided memory and pointer arithmetic that no longer truncates to int. Under that split, normal application messages would no longer come back as DSNoMsg. They would fall into the switch and probably be treated as handled, which could starve the UI.

The fix is to test for NotDSEvent in both places, since the two methods duplicate the same logic. I could remap the value inside PassMessage instead, but that would erase a distinction the library deliberately makes. I still need to check what the switch now does with DSNoMsg, and look for any other callers that compare against it.

A test should pass in a plain non-TWAIN message and assert that both filters return false. It should also confirm that a data source event carrying no message still goes through the switch.